A line's character asset can't tell whether its character is still playing its event or is finished. It also can't play the body's mission won or lost clip, and its control has no way to reach the record of the character it moves. The result screen and the end of the race need all three.

Right now CharAsset only stores the line number and the CharControl it was given. It has no notion of play versus end. Other code that wants the mission animation would have to reach into BaseGame.humanObj and pick a clip name itself. The control's new CharLogSystem property is meant to be filled by its asset, so the constructor is the natural place to create a cm_logSystem for its own line. CharManager's PlayerUserActivePersonRecord will then set the asset's state to EndState. The state starts as PlayState.

I'll keep both clip names as constants on CharAsset so they live in one place. MissionPlayAnimation picks success or fail. It assumes humanObj has an entry at _lineNumber with a body that has an animation component. That is probably true for every constructed line, but it needs a look. A test should check three things. A new asset reports PlayState. Its control's log is not null after construction. The person-record call moves the player's asset to EndState.